The girder code in REX.DBridgesBeamsGirder.Bridge no longer compiles against the current REX.Bridges.Common API. One failure is where concrete girders preset their invalid height categories. It needs to build again so that concrete girders still reject the variable-height options.

When the categories include Girder.Type.Concrete, the code calls bgv.PresetInvalidCategories(true, new[] { ... }) with the VariableHeight_OneLinearSegment, _TwoLines, _ThreeLinearSegments, _FiveLinearSegments and further HeightType entries. An implicitly typed array only compiles if the compiler can find a single best type among its elements. These HeightType members are probably no longer all the same static type, or no single one of them converts to all the others, so inference fails. It could also produce a type that does not match what PresetInvalidCategories expects. Naming the element type explicitly as BElementCategory fixes this without touching the list of excluded heights. Casting each entry would be noisier.

Nearby files need the same kind of updates: a BElementCategory alias, the param/details argument names on ElementMessages.Add, the renamed BParameterComparisonType values, BElementSide, and the GetHeight accessors. This call site should keep the fully qualified name. A test should check that a concrete girder still marks exactly these variable-height types as invalid.